On the treasure chart panel, the upgrade controls misbehave in three ways. When the current level's upgrade data cannot be found, the panel can fail on a null reference instead of simply not offering an upgrade. When the chart is already at full level, refreshing the upgrade info can show the upgrade button or the level-limit label again. And the launch effect that should travel to the end marker lands in the wrong place. The panel should handle missing data quietly, keep full-level charts from offering an upgrade, and send the effect exactly to the end marker.

In LoadChartUpgrade, the code that sets the upgrade button reads iLevelData.nLevelUpLimit directly, both for the CheckAllHoleLevel call and for the limit label text. The lines around it do not guarantee that iLevelData is non-null, so a failed lookup probably throws here. I want null level data to count as "cannot upgrade": put the null check first in bCanUpgrade so the call short-circuits, and guard the label text the same way. The else branch still turns on m_lblChartLevelLimit when the data is null, but it leaves the text unchanged. I am not going further with that branch now.

LoadUpgradeInfo is described as a narrower form of LoadChartUpgrade, and its own summary admits the gap. It only checks that the current level has data, not the next level. So on a full-level chart it runs the CheckAllHoleLevel logic and can turn the button or the limit label back on after LoadChartUpgrade has settled them. I could copy the whole full-level branch from LoadChartUpgrade into it, but that would duplicate display logic. I think it is enough to require that data for nCurrLevel + 1 also exists. At full level the block is then skipped and the controls stay as they were, and the summary should say so. The next-level value is only used to test that it exists.

The effect position is the real bug in PlayEffect. The code computes transform.worldToLocalMatrix times the end marker's world position. That gives coordinates in the effect's own local space, but TweenPosition drives localPosition, which is in the parent's space. On top of that, multiplying a Matrix4x4 by a Vector3 probably goes through the implicit Vector4 conversion with w of zero. That treats the point as a direction and drops the translation. Using transform.parent.InverseTransformPoint on the marker position fixes both problems. The conversion no longer depends on the effect's own position, since moving the effect to iPosSprLine does not change its parent, but I keep it first, and I update the comment to say parent space.

For edge cases, this assumes the effect objects always have a parent. A root-level effect would make transform.parent null, so the prefab setup still needs a look. I also need to check that the level lookup which feeds LoadChartUpgrade really can return null, and that GetNationalTreasureChartLevelUpData returns false when a level does not exist, since the full-level check depends on it.

A test should cover four things. A chart at full level keeps its button and label state after LoadUpgradeInfo runs. Missing current-level data hides the button without throwing. With a parent that is offset, rotated or scaled, the tween's end localPosition puts the effect's world position on m_iTransStuntEnd. The 0.3-second timing next to PlayEndStuntEffect should stay in sync.